The event-definition class in ScanningFramework hard-codes the number of optional fields as a literal six. It uses that literal to size its label array, fill it, cap copied labels, range-check the 1-based field number when setting a label, and write the OPT-LABEL-DEF entry. The standard event already defines this count itself, so the two can drift apart. If that count ever changes, labels would be silently dropped or rejected. The definition should always follow the standard event's field count.

Right now this class takes the literal 6 as the number of optional fields in seven places. Both constructors use it to size `optFieldLabel` and fill every slot with an empty string, so `getResults` can call Replace without a null check. The array-taking constructor uses it to stop copying once `fieldNum` reaches it. The label setter uses it to accept `fieldNum` values from 1 through 6 inclusive. `getResults` uses it as the loop bound when it builds the OPT-LABEL-DEF line. `StandardEvent` already has `NUM_OPTIONAL_FIELDS`, and that constant is the real authority. The problem is duplication: nothing ties this class's 6 to that constant.

I'm replacing every literal with `StandardEvent.NUM_OPTIONAL_FIELDS` rather than adding a local constant or reading the array's Length. A local constant would just move the duplication somewhere else. Using Length would only help in the places that run after the array exists, and the array's size would still come from a literal. With the shared constant, the size, the copy cap, the setter bound and the output loop all follow the standard event together. The comparisons keep their exact form: `<` on zero-based indices and `<=` on the 1-based `fieldNum`, so the accepted range does not shift. The comment in `getResults` still talks about six labels and seven pipes. It is only correct while the constant stays at six, so it probably deserves a look.

Tests should check several things. A fresh definition has `NUM_OPTIONAL_FIELDS` labels, all empty. The setter accepts 1 and `NUM_OPTIONAL_FIELDS`, and rejects 0, `NUM_OPTIONAL_FIELDS + 1` and a null label. A constructor given a longer array keeps only the first `NUM_OPTIONAL_FIELDS` entries. The OPT-LABEL-DEF line contains exactly that many labels.